When a player finishes a rating prompt, the result is not recorded anywhere. The analytics helper needs an entry point that takes the rate type, the mark given and whether it counts as good. It should record the outcome through the tracking command and also send a Google Analytics event under the rate category, so product can see how rating prompts perform.

Today the analytics helper has a generic LogEvent path that sends events to Google Analytics. A failed send only logs an error and is not rethrown. Nothing ties rating prompts into it, so a player's rating choice is lost. The tracking side probably already has TrackRateResultCmd, which takes a type, a mark and a good/bad flag. On the analytics side there is EventCategory.Rate, and RateTypeHelper.GetTypeName turns a RateType into a readable name. I'll add one public method, LogRateResult(type, mark, isGood). It runs the tracking command and then calls LogEvent with the Rate category and the type name as the action. That keeps callers to a single call and reuses the existing error handling.

The mark and isGood go only to the tracking command. The GA event carries just the category and action, so GA breaks results down by type only. The command executes before LogEvent and runs outside LogEvent's error handling, so I need to check whether it can throw. The using block needs the namespaces for the command, RateType and the helper. A test should pin down that the command gets the exact arguments and that the event uses the Rate category and the helper's name for the type.